The parameter that carries the current layer width through the trimmer analyzer setup is spelled "currrentLayerWidth", with three r's, in both InitTrimmersCustomAnalyzers overloads. The same kind of typo and throwaway naming shows up elsewhere in the framing code, for example "aaa", "walllAndFrames", "asssembly" and "zzzCurr". These names make the code harder to read and search, and they look careless in a codebase other people maintain. The misspelled and meaningless identifiers should be cleaned up so they read correctly. Behaviour should not change in any way.

There are two InitTrimmersCustomAnalyzers overloads here. The first takes a TotalFrame, a Document and the layer width. It forwards frame.FrameOpenings and frame.CommonWallFrameInfo.FrameV to the second overload inside a try/catch that swallows everything. The second loops over openings. A joined opening calls InitCustomTypeAnalyzer on the left and right managers through null-conditional calls, and on all four sub-managers (Left, Right, Middle, RotatedCenter) of each OtherTrimmerManagers entry. A plain opening calls it on TrimmerStudsManager. In both overloads the width parameter is named currrentLayerWidth and passed straight through every call. The fix is a plain rename to currentLayerWidth in both signatures and at every use.

The only risk in renaming a public method's parameter is callers that pass it by name, as in currrentLayerWidth: something. C# binds named arguments to the parameter name, so such a call would stop compiling. I need to search the project for that spelling before I change it. Positional callers are not affected, and the compiled signature stays the same apart from parameter metadata. The other option, leaving the typo and only adding a comment, gains nothing, because the name is the whole problem.

I am doing the same cleanup in the nearby files at the same time. In IsAllOpeningTypesValid, the out variable aaa becomes missingTypes, which matches the comment that says the missing-type list is discarded. In the assembly creation path, walllAndFrames becomes wallsAndFrames. The UpdateAssemblyFromTrigger parameter asssembly becomes assembly, which is also public, so it needs the same check for named arguments. In the sheet layout code, zzzCurr becomes viewportOffset in both blocks, because it holds the offset passed to ElementTransformUtils.MoveElement. I am not renaming other odd spellings in those lines, such as templateNewViewpotCenter, teplateScale or BeamTypesCahce. BeamTypesCahce is a type name, so renaming it would spread much further and should be its own change.

Edge cases are limited to shadowing and capture. In the lambda passed to OtherTrimmerManagers.ForEach, the renamed parameter is captured from the outer scope. No local named currentLayerWidth exists in the loop, so the capture binds to the same value. The logic around the renames is untouched: the null-conditionals on Left and RightTrimmerManager, the per-opening catch, and the outer catch that swallows exceptions all keep their current behaviour.

No new test is really needed, because there is no behaviour change. Compiling the solution is the real check, since it would catch any named-argument caller or missed occurrence. If there are tests around trimmer analyzer initialization or assembly updating, they should still pass unchanged.